An action whose kind is a bare number such as "99" probably isn't rejected the way a made-up name like "RebootTheMainframe" is. Any kind the agent doesn't recognise should get the same failure saying it does not know the action kind 'Unknown', so unrecognised requests are handled consistently.

The existing test only sends a made-up name and expects a failed result whose detail says the agent does not know the action kind 'Unknown'. My guess is that the kind string becomes an enum somewhere in the agent. .NET enum parsing accepts a numeric string, so "99" probably yields an undefined enum value rather than a parse failure. That value then skips the unknown-kind path and ends up somewhere else, likely the wrong failure or none. I still need to check where the kind is parsed. The fix probably belongs there: a parsed value should only count as known if it is a defined member, not merely something the parser accepted.

The test should pin down that both inputs give the identical outcome: success is false and the detail names 'Unknown', not the raw input. So I'm turning the fact into a theory with two inline cases, one name and one number, and passing the kind through to agent.RunAsync. The assertions stay as they are.